When a command instruction has no Command but a CopyFrom, it first runs the copied command text through CMD.exe and then runs the saved file. That means every script runs twice. It should be saved at its path and run exactly once.

When the command file does not yet exist, ExecuteNotExistingCommand does two things. First it passes the trimmed Command text straight to CMD.exe through StartProcessListening with a 10000 timeout. Then it creates the parent folder, writes the text to fullPath and runs that saved file. The effect is a duplicate run, with possibly different behaviour each time. The trimming is also odd: it removes '\n', then '\r', then spaces in that order, so a trailing "\n\r" survives only partly. Dropping the CMD.exe call removes the duplicate run and that trimming quirk together. It is better than patching the trim, because the saved file already carries the commands.

The summary comment for the class has to stop mentioning CMD.exe. A test built on the recording system service should pin down that a CopyFrom-only instruction writes the file at Path and records exactly one Listen call, for the saved file, with no CMD.exe call before it. The write code still needs a look to confirm it uses the untrimmed text, which is probably fine.